When a position's measurements are loaded back from storage, the building tree shows no measurements under it. It only shows them for positions built during the current session. A reloaded position should list its measurements just like a fresh one. The tree should also refresh whenever the displayed measurement collection is replaced wholesale, and not only when items are added or removed.

Today MisurePosizione has two lists. Misure is serialized. Misure2 is a JsonIgnore'd ObservableCollection that starts as an empty auto-property, and it is what the tree binds to. After deserialization Misure is filled and Misure2 stays empty, so a reloaded position shows nothing. Some code, probably AllineaMisure2, seems to copy Misure into Misure2 by assigning a new collection. Because the class does not implement INotifyPropertyChanged, a binding never learns the reference changed. Raising collection-changed events on the old instance does not help.

I will make the getter lazy: on first read, if the backing field is null, it builds a new ObservableCollection from Misure. By then deserialization has filled Misure, so the copy is correct without an OnDeserialized hook. The setter stores the value and raises PropertyChanged for Misure2, so reassignment updates the tree. The copy happens only on the first read. Any later change to Misure still needs whoever resyncs, probably AllineaMisure2, to assign a new collection. I should check that AllineaMisure2 assigns rather than mutates.

A test should deserialize a position with measurements and check that Misure2 matches them. It should also assign Misure2 and assert that PropertyChanged fires with the name Misure2.